The auxiliary-accounting segment numbers (hsxmlxx) produced for each GL account are wrong. They run as one sequence across every account, ordered by segment name descending. Each account's segments should be numbered from 1 in segment-number order, so the generated auxiliary item mapping lines up per account.

The query builds hsxmlxx with ROW_NUMBER() OVER (ORDER BY Account_Segment_Name DESC). That gives one global counter across the whole result, ordered by the text of the segment name. An account that has three auxiliary segments ends up with arbitrary, non-contiguous numbers. Their order also depends on names rather than on the configured Account_Segment_Number, which the same query already casts to int and returns alongside kmbh.

The fix is to partition the window by GL_Account_Number and order by Account_Segment_Number ascending. Each account then restarts at 1 and follows its segment sequence. Ordering by Account_Segment_Number sorts as whatever column type it has. If it is stored as text, segments at 10 and above would sort before 2, so I'd want to check the column type or order by the cast value. I don't touch the rest of the SELECT. A test should take two accounts with several segments each and check that hsxmlxx goes 1..n per account in segment-number order.